When a scenario is picked in the what-if window, nothing shows the user which task it belongs to, which what-if database and variant its configuration points at, or whether the task even loaded. The window should refresh on each new choice of scenario: load the scenario's task as the starting point, show its name and description along with the database and variant (and the variant's description), set the buttons to match, and report a task that fails to load.

The what-if form keeps its state in module-level fields: the scenario's WRK, FileBDT, FileCFG, WiqACCDB, DtbID, VariID, TaskOK, Problem and BDT_Start. Nothing sets all of them together when the scenario changes, so the labels and buttons can keep showing the previous scenario. I want one public routine that callers run after changing WRK. It derives the three paths from WRK.Path and WRK.JustName, clears the labels and IDs, and tries Task_Load. A failed load is not shown with a message box here. Instead I set Problem to message 57 followed by the BDT path, because frmWIQ_Activated already reports Problem and that keeps error reporting in a single place.

When the load succeeds, I clone BDT into BDT_Start so later what-if runs start from an untouched copy. CFG_FromWiq gives the database and variant. I only look up a variant description through ReadVariParams when Val(VariID) > 0, so a blank or non-numeric ID doesn't break the lookup. L_MoreVariants comes from VariantsArray. The array starts out empty, so I check Length > 0 before reading element (0,0), which would otherwise throw when there are no variants. The routine ends with DescForm, SetButtons and restoring the cursor on both the success and failure paths.

Tests should check that a missing BDT leaves all three labels empty, sets TaskOK to false and fills Problem. They should also check that a task whose CFG has no variant leaves lblVari blank, and that switching between two scenarios never carries the old labels over.